The engine configuration still exposes the ODBC DSN setting under the old product name, CompulinkDsnName. That name no longer fits the data source being integrated, so it confuses maintainers and does not match the rest of the code. The setting should carry the current product name everywhere: in the Sybase data layer, the admin setup page and the control service contract.

The Sybase data access class builds two ODBC connection strings from EngineConfiguration.CompulinkDsnName. One uses the DSN as is, and the other appends " DBF" to it. The same property is used to open the DSN entry under HKLM SOFTWARE\ODBC\ODBC.INI, where the code reads DataDirectory. The comment there notes that a 32-bit process on a 64-bit OS reads a redirected hive. The property is being renamed to TorrivelDsnName, so every reference here has to move to the new name. The behaviour stays the same: the same DSN, the same " DBF" suffix and the same registry lookup. I am keeping this a pure rename rather than adding a compatibility alias, so the old name does not linger.

The admin setup page loads and saves uxFieldDsnName against the property, so it must follow the rename. The generated control service proxy also needs regenerating, because it still points at PribeTia.SellazaControls.EngineConfiguration. The serialized configuration probably needs a look, since stored values saved under the old member name may not bind any more. A test should confirm that both connection strings still carry the configured DSN and the DSN plus " DBF".